When a blacklist number import hits a row that can't be written, the import rolls back the earlier rows but then returns 0. Callers can't tell that apart from an import that really added nothing. A failed import should raise an error instead of looking like an empty success.

Today `Import` on this DAO wraps the rows in a transaction. If any row fails, such as a MODIFY_TIME holding a plain object, the earlier inserts are undone and the method returns 0. That swallows the failure, and the caller sees the same result as an input with no new numbers. Other DAOs that change alongside this one are moving the same way: `UpdatePermission` and `loadGwRmPushList` now surface their failures instead of reporting a quiet zero. I want `Import` to keep the rollback but rethrow the error rather than return 0. Returning something like -1 is possible, but it would still lean on every caller checking a sentinel.

The test has to pin down four things. A bad second row makes `Import` throw. No GW_BLACKPOOL_MOBILE row is left for that pool after the throw. A following import into the same pool still succeeds and returns 1. The event count only moves for the successful import. Callers of `Import` that compared the result to 0 probably need a look and should catch the exception instead.